In the Panels list, the entry for the top tip dialog (the err-reply dialog opened through TipPort) sits further down, after the pet tip, in the block about floating awards and item, equipment and hero tips. The comment above TipSys already says the system line and the top dialog belong together. The list does not match its own comments, which makes it hard to find or check that view. The TipDialogTop entry should sit with TipSys, under the comment that describes it, with its hooks and taps unchanged.

Today the comment before TipSys says the town's tips that panels open through TipPort are the system line and the top dialog. Only TipSys follows it. The TipDialogTop view, with its Before hook TipDialogTop.OnBeforeEnterTop and its taps for btnEnter, btnRichEnter, btnCancel, OnClickBg and OnClickBack, comes later, right after TipPet. That is inside the group whose comment lists the awards that float up and the tips of items, equipment, dresses, mounts, heroes and help text. A reader who trusts the comments looks in the wrong place.

The fix is to move the existing TipDialogTop entry up so it follows TipSys and comes before the TipUp comment and entry. I will not rewrite the comments to fit the current order. The comment already gives the intended grouping, and it names the top dialog next to the system line. The entry keeps every field exactly as it is, so only its position changes. TipPet's closing brace and the job 40 Bag comment that follows must stay intact after the entry is lifted out.

One thing still needs a look. If anything consumes this list in order, such as registration sequence, generated output or lookups that depend on position, then moving the entry changes that order. I expect the order is irrelevant, because each entry is keyed by its own names, but I will check the code that reads Panels. A useful test asserts that the list holds exactly one TipDialogTop view, with the same Before hook and the same five tap bindings as before.